Three problems need fixing in AssetManager. First, removing a texture reference always drops the reference on the low-definition texture, even when the high-definition branch has already handled the removal. That probably leaves reference counts wrong. Second, when a texture download fails and the texture comes back null, the fallback check reads the texture's name and size before it checks for null. This throws instead of swapping in the default texture. Third, GetContour leaks a temporary texture every time it gets a non-readable texture. All three should be fixed.

The reference-removal method takes the high-definition path under some condition and calls RemoveReferenceOnHDTexture. It then falls through and calls RemoveReferenceOnLDTexture without any condition. So in the HD case, the LD texture also loses a reference it probably never gained through this call. The fix is to make the two paths exclusive by moving the LD call into an else branch. I still need to check that RemoveReferenceOnHDTexture does not expect the caller to release the LD side as well.

Both download handlers use the condition `ScreenshoterManager.GetInstance() != null && (texture.name.Length == 0 && ...) || texture == null`. Because && binds tighter than ||, the null test is evaluated last. When the screenshoter instance exists and the texture is null, texture.name throws first. I am moving `texture == null` to the front of the ||. That way it short-circuits, and a null texture always gets replaced by m_defaultTexture. The placeholder test (empty name, 8 by 8) still only applies while a ScreenshoterManager instance exists. A test should feed a null texture with a screenshoter present and expect the default texture with no exception. It should also check that the 8 by 8 placeholder is still replaced.

In GetContour, a non-readable texture is blitted into a new Texture2D through _graphicUtils.BlitToTexture2D. That copy is never freed. I will keep the copy in a separate local and destroy it in a finally block after contour extraction. This frees it even if GetContour throws, and it never destroys the caller's own texture. I will not destroy `texture` itself, because when the input is already readable that variable points at the caller's asset. A test should check that a readable input survives the call, and that a non-readable input leaves no extra textures behind.